The DataBase constructor stops compiling because the bare name ConfigurationManager is ambiguous or resolves to the wrong type in this namespace. The constructor should resolve connection strings from the application's config file exactly as before, so the data layer builds and opens connections again.

The DataBase constructor looks up a connectionStrings entry through ConfigurationManager.ConnectionStrings. It uses NomeConexaoPadrao when str_conexao is null or empty. If no entry matches, it treats the argument itself as the connection string. The provider factory defaults to System.Data.SqlClient when there is no config entry or no ProviderName. The problem is the unqualified ConfigurationManager. Inside BELLERIA.Framework it probably collides with another type of the same name, either one in the project or one brought in through a using directive, so it no longer binds to System.Configuration's class.

I'll qualify the reference fully as System.Configuration.ConfigurationManager at this call site only. Renaming the other type or adding a using alias would touch more code, and the conflicting type still needs a look before either option is weighed. Nothing in the behaviour changes: the lookup key, the fallback to the raw string, and the provider default all stay the same. A test should confirm three things. A named entry resolves to its connection string and provider. An empty argument uses the default entry. An unknown string passes through as a literal connection string with SqlClient.